Tapping the price button of the fragile platform (catalog id "lgb4") in the editor's resource bar should open the item dialog with that platform's icon, without errors. Today that dialog probably does not come up cleanly for it, which blocks buying the item.

The test already walks through the resource bar. It buys "lgg5" with gems and checks that its priced button turns into a plain one. Then it taps the "lgb2" button and checks that it becomes the current resource. Nothing yet covers opening the purchase dialog for a priced item like "lgb4". The dialog's icon setup probably does not handle that fragile platform, and the cause in the dialog code still needs a look. The fix belongs there, not in the test.

I'm adding the check to this same flow rather than a new test, because the bar is already open and "lgb4" is still priced at this point. The test should tap its priced button, wait 30 frames for the dialog to appear, and check that `m_ItemShowUI` is active and `Engine.exceptions` is empty. It then has to close the dialog through its "BackButton" and wait again. If the dialog stays open, it could get in the way of the later "lgb2" tap and its current-resource checks.